The API3 wrapper classes currently pass enum values straight through to the wrapped DalleVex.API instances. That only works while both layers share one enum type. API3 now needs its own enums, such as HdmiSinkEdidType and CecDeviceType, and the wrappers must keep compiling and keep mapping values between the two layers correctly.

This wrapper forwards SinkEdidType and CecLogicalAddress directly to Instance. That compiles only because the API3 property types and the underlying DalleVex.API types are probably the same enum today. The API3 namespace needs its own HdmiSinkEdidType and CecDeviceType, and once those exist the direct assignments stop compiling. So each getter casts the underlying value to the API3 enum, and each setter casts back to the fully qualified DalleVex.API enum. I qualify the name so it does not resolve to the API3 type of the same name.

I use plain casts and not a switch-based mapping. A cast is only correct if both enums keep identical underlying numeric values, so the new API3 enums probably need to mirror the old members value for value. That still needs a check. The same treatment applies to every other wrapper that exposes CEC, HDMI format, frame rate, colour depth, validity bit or sequence step types. A test should round-trip each enum member through each wrapper property and confirm the value is unchanged.